Two payload readers in the BLE library return wrong data. The little scoring advertisement reads the optional no-flow percentage before the ventilation count, even though the count comes first on the wire. Ventilation totals and no-flow time come out garbled, and a payload that leaves out the trailing byte cannot be parsed at all. The LSU diagnostic IO control point response is something the device sends back, yet the library cannot read it. Both should parse correctly and be covered by tests.

Right now ExtendedAdvertisementInfoLittleScoring reads PercentNoFlowTime before TotalVentilations, although TotalVentilations is declared first. It reads PercentNoFlowTime through ToByteOrDefault with a fallback of 0, and only after that reads TotalVentilations strictly through ToUInt16. On the wire, though, the two-byte ventilation count comes right after the average depth, and the no-flow byte is the optional last field. So the current code puts the low ventilation byte into PercentNoFlowTime and builds TotalVentilations from the high byte plus the no-flow byte. When the trailing byte is missing, the strict read runs past the end. The fallback only helps if the optional field is read last, so I am swapping the two reads to match the wire order and rewriting the comments and summary to say the same. I am not reordering the property declarations, because only the read order matters.

LsuDiagnosticIoControlPointResponse implements only the writable interface today, yet the device sends it back. I am adding IPredefinedReadableCharacteristicObject and a FromByteArray that returns early on null or empty input, deserializes the UTF-8 JSON into LsuIoControlPointResponseStruct and copies IO, OP and Value across. That struct needs a check to confirm it has those three members.

The test needs a scoring payload with distinct values in every field: 30, 25 and 2 for the compression counts, 110 and 52 for rate and depth, 7 ventilations and 12 % no-flow. It should also parse the same bytes with the last one dropped. With the full payload it asserts (7, 12), and without the last byte it asserts (7, 0). For the LSU response it should call TryParseFromBytes on a JSON string and check all three strings. The test file needs using directives for AdvertisementInfos, CharacteristicAccess and ServiceDefinitions.Lsu.